When a submandant name is not recognised, the mandant area falls back to a bare 0. The comment says this means MANDANTBEREICH_DORDADEX, but nothing in the code ties the two together. The fallback should name that constant, so it stays correct if the constant's value changes.

In two places the code maps a submandant string to a mandant area. One is the single-submandant path. The other is the foreach over listOfApoIKSubMandant. Each starts with byte mandantBereich = 0 and then overrides it for known names such as "berlin", using the Abrechnungsmonat constants. The comment above the first spot says 0 is MANDANTBEREICH_DORDADEX. That only holds while the constant keeps that value, and a reader has to trust the comment.

I'm initialising both variables from Abrechnungsmonat.MANDANTBEREICH_DORDADEX instead. The literal goes away in both places. I should check that the constant is a byte or a compile-time constant that fits in a byte, so the assignment still compiles without a cast. If it equals 0, behaviour is unchanged. The comment now reads as redundant, but it still describes the fallback correctly, so I can leave it. A test should show that an unknown submandant, in both paths, ends up with MANDANTBEREICH_DORDADEX.